In NextLocation, both location-switching methods declare a local `bool b = gameObject.name.Contains("prev")` that nothing ever reads. It is clutter that makes readers think the "prev" name matters there. It also fits the wider cleanup of leftover temporaries and vague names in the scripts.

Both methods in NextLocation do the same setup. They move the "Locations" object by a multiple of dX and counter-offset its first child so the child stays fixed on screen. Then each computes `b` from whether this object's name contains "prev". After that, the following branch tests only `GameObject.Find("Locations").transform.localPosition.x > -1`, and from what I can tell `b` is never referenced again. Removing both declarations should therefore leave behaviour untouched, because `Contains` on a name has no side effects. I still need to check the rest of each method to confirm `b` is truly unused before I delete it. I'm deleting it rather than wiring it in, because that would mean guessing at intent.

Other scripts are getting the same tidy-up, with names like temp, i and gpoName renamed, so nothing else here needs changing. There is no real test to pin down. It is enough that the project compiles without the local, and that stepping to the next and previous location still moves the Locations object and renames its child.